The data-access classes in the DB namespace still route every query, reader, insert, update and delete through the BranotorSql helper and its ConnectionString. The project is meant to use the TnetSql helper as its SQL entry point, so these classes are tied to the old helper and whatever connection it carries. I want the DirittiGruppi class, and the other generated table classes like TipiFileGestiti, Decodifica, CampiTabella_Temp and WF_Mod_Corpo, to go through TnetSql consistently. Their public methods and results should not change. Only the helper underneath changes, so that the whole data layer talks to the intended database through one place.

Right now this class reaches the database only through BranotorSql. The generic DataTable helper near the top of the file calls BranotorSql.ExecuteReader. The SqlCommand overload builds a SqlConnection from BranotorSql.ConnectionString and fills a DataTable through a SqlDataAdapter. GetAllDatatable and GetAllDatatable_Ord read DirittiGruppi with a plain SELECT, and the second one appends an ORDER BY checked by VerificaOrdinamento. GetByDataReader opens its own connection on BranotorSql.ConnectionString. Insert, Update and Delete hand their built commands to BranotorSql.ExecuteNonQuery.

What's needed is a helper switch, not a change in behaviour. Every one of these call sites should point at TnetSql and use the same member names: ExecuteReader, ExecuteNonQuery and ConnectionString. I'm keeping each call exactly as it is and changing only the class it goes through. That keeps the SQL text, the command builders, the try/catch around the generic reader and the return types all the same. One alternative would be to wrap the choice of helper in a shared base or a single alias. But every generated table class calls the static helper directly. A direct rename matches that pattern and keeps these files the same as their siblings.

The main risk is a missed reference. Any BranotorSql call left in this file or in the other table classes would quietly keep hitting the old connection. That includes special paths like WF_Mod_Corpo's GetMax and GetByDataReaderPersonalizzato, and TipiFileGestiti's GetByDataReaderGruppi. So I'll search the whole DB namespace, not just the methods in front of me. I still need to check that TnetSql exposes the same signatures, especially that ExecuteNonQuery returns something the existing int returns and (int) casts accept. I also need to check that its ConnectionString is set up wherever the application starts.

A test should confirm that each class's read methods, GetByDataReader, Insert, Update and Delete work against the database TnetSql is configured for. A search for BranotorSql across the project should also come back empty.